The tech points count-up on the level results screen can award more points than the player actually earned. The last tick adds a full step even when fewer points remain, so the total overshoots. The tally should add exactly the earned amount, so saved tech progress and level-ups stay correct.

The counting loop in Director runs from countPoints up to pointsToCount. On each tick it adds step to levelTechPoints, recomputes step as max(1, nextLevelPoints / 8), and advances countPoints by that new step. There are two problems. The final tick is never clamped, so levelTechPoints can pass the earned total by up to a step. Also, countPoints advances by the recomputed step, not the amount actually added, so whenever step changes, probably at a level boundary, the loop counter and the real gain drift apart.

I compute a single increment per tick, the smaller of step and the points left, and use it both for levelTechPoints and countPoints. I still recompute step afterwards, so the tick size still grows with higher levels. A test should check that after the loop, the total added equals pointsToCount exactly, including when pointsToCount is not a multiple of step and when a level-up happens partway through.